Copying a file into a OneDrive folder moves it instead. The source file disappears from its original location and only exists in the destination folder. A copy operation must leave the original in place and create a duplicate under the target folder, otherwise users lose data from the source location.

The method looks up the file's id from the earlier response and then, in its final request, sends a PATCH to the item URL under ServiceBaseUri, ServiceVersion and TopLevelResource with a body whose parentReference points to folderId. On OneDrive, changing an item's parentReference reparents it, so this request relocates the original file instead of duplicating it. That is why the source disappears.

The fix is to keep the same body, a parentReference holding the folder id, but send it as a POST to the item's copy action, the same item URL with a "/copy" suffix. This fits better than building a copy by downloading and re-uploading the content, because the service does the duplication itself. The copy action likely completes asynchronously. ExecuteGetHeaders returns only headers, so the copy may still be in progress when the method returns. Whether callers need to wait on that should probably be checked. The comment above the request also needs rewording. A test should confirm that after the call the original file still exists in its source folder and a copy appears in the target folder.